Importing a trial balance fails when a row whose account is not yet in the ledger has a blank account group or a blank type. Instead of adding the account, the import errors out on that row. Such rows should be imported like any other new account. A blank group should be treated as "Other Creditors" and a blank type as "BWC". The account's section should come from that defaulted type. The review grid should show the values the account actually gets, not the blank source cells. TB files exported with missing columns are common, and one incomplete row should not stop the whole import.

For each TB row whose account is not found by the second query, the code decides the account group A and type BB from reader(3) and reader(4). It tests them with "reader(3) = Nothing". When the spreadsheet cell is empty, the provider probably returns DBNull rather than Nothing. Comparing DBNull to Nothing with "=" probably throws instead of evaluating to True, so the defaults "Other Creditors" and "BWC" are never reached. Even if they were, the section logic that follows reads reader(4) again rather than BB. Strings.Left on a DBNull, or an equality test against "INC", would probably fail the same way. The grid cells in columns 3 and 4 are also filled straight from reader(4) and reader(3), so a blank row would show, or trip over, the null.

I will coerce with & "" before comparing, the same idiom the code already uses for reader(2) when binding the lookup parameter. In VB an empty string equals Nothing, so this one form covers DBNull, Nothing and a genuinely empty string. An IsDBNull check would miss blank strings that a spreadsheet driver can return. After A and BB are settled, everything downstream should use them. The Sect chain switches to BB, so a missing type falls through to "0" via the defaulted "BWC". The grid shows BB and A. A string with only spaces is still not treated as missing; I am leaving that as is.

Whatever writes the new NL row also has to store the defaulted type and group. Probably it already takes A, BB and Vartext, but that still needs a look. The orphan-deletion loops in the related code should get the same & "" treatment when copying reader fields into grid cells, because a null there would fail the same way.

A test should add a TB row with empty group and type columns next to normal rows. It should assert that the row count in the grid goes up by one, and that the new row shows "BWC" in column 3 and "Other Creditors" in column 4. In the database, the account should end up with TYPE "BWC", ACCTGP0 "Other Creditors", Sect "0" and the imported balance.